In the weapons armory, a locked attachment should show the icon of the challenge that unlocks it. Right now the icon can be wrong or missing, for example when the pilot's weapon window opens on a locked preset Red Dot Sight. Each locked attachment should show the icon for its own unlocking challenge.

When the attachment being shown is locked for m_CurrentlyDisplayedWeapon, the code looks up the challenge via UniverseDataManager.Instance.GetChallengeForWeaponAndMod and passes in m_CurrentlyDisplayedAttachment. The isModOrAttachmentLocked check in that block is keyed on the local attachment. So the lookup probably uses an older or still-unset field. When the weapon window opens straight onto a preset attachment, that field may not yet point at this attachment. The challenge returned is then the wrong one, or challengeData is missing, and reading challengeData.challenge would fail.

The fix is to pass attachment, so the lookup matches the lock check. I could instead assign m_CurrentlyDisplayedAttachment earlier. That would touch more state and depend on the order of calls, so using the local is cleaner. A test should open the pilot armory's main-weapon window on the carbine and check that the locked attachment reads LOCKED without errors.